Menu layout numbers are hard-coded across the screens. The title menu steps by 105 between items, and several screens anchor their bottom menu item or bottom text at 1030. Changing the menu spacing or the bottom position means hunting down every copy. These values should be defined once and shared so all screens stay consistent.

The title screen's draw routine draws the battle-mode, optional stats, tutorial, about and exit items. After each one except exit it advances top by a literal 105. The stats entry only appears when StatsScreen.StatsAvailable reports historical data, so its step must sit inside that branch. The about, battle-results, match-options and controls screens each pass a literal 1030 for their bottom item. The bottom-text helpers also count down from 1030. Nothing ties these copies together, so the layout can drift.

I'll put the step and the bottom position on ScreenManager as shared values, MenuStepHeight and MenuBottom, and replace the literals. Each value must equal today's number so nothing moves on screen. Nearby literals get the same treatment, for example 1920 becomes Graphics.DEV_WIDTH. Other uses of 105 or 1030 in the project still need a look. A test should pin the title-screen item positions with and without stats available.